The account block reader has two near-identical loops: one reads the OFX bank account block and stops at its closing BANKACCTFROM tag, and the other reads the OFC account block and stops at ACCTFROM. They differ only in that closing tag and in how ACCTTYPE is turned into an account type. Every fix has to be made twice, and the two copies can quietly drift apart. I want one shared reading path for both formats, with no change in what either format produces. Loading an .ofx or .ofc statement should give the same accounts as it does today.

ReadOfx and ReadOfc each loop over lines until the reader is exhausted or their end tag appears. Each trims the line and matches it against Tools.rx. Each then fills BANKID, BRANCHID and ACCTID from the "value" group. Where they differ is ACCTTYPE. The OFX path hands the text to Tools.StringToAccEnum. The OFC path maps the numbers that OfcSerializer writes: "1" becomes SAVINGS, "3" MONEYMRKT, "4" CREDITLINE, and anything else CHECKING. Their closing tags also differ, "/BANKACCTFROM" against "/ACCTFROM". Everything else is duplicated.

I'll keep both public methods as thin entry points and move the loop into one private Read that takes the end tag and a flag saying whether the text is OFC. I considered passing a delegate for the ACCTTYPE conversion instead. For two callers and one branch, a bool is simpler to read, so I'll use that. I'll pull the matched value into a local once rather than indexing the group four times. The numeric mapping also reads more plainly as an if/else chain inside the single ACCTTYPE case than as a nested switch.

The end tag can no longer be a constant case label, so the default branch will set fin to whether the code equals endTag. That assignment also runs for unrelated tags, but it only ever writes false until the end tag is reached, and the loop exits right after true is written. So the behaviour matches the old code. A "/ACCTFROM" line inside an OFX block was ignored before and is still ignored, and the same holds for "/BANKACCTFROM" in OFC. An unknown OFC ACCTTYPE still falls back to CHECKING. The loop header and line trimming need a quick check to confirm both originals really read lines the same way before I merge them.

The test project has the same kind of duplication. ProgramStartTests, SettingsDialogTests and the Money button tests each define their own OpenWindow. I'll move one shared version into Gui that takes params args, and point all callers at it. Existing tests should pin the behaviour down. Opening bank.ofx must still list "30004 01234 0001234567A" as the first account. Loading bank.ofc through the open dialog must still work and enable menuSave. A check that OFC numeric types map to the right enum values would be worth adding.